The label preview leaks GDI objects and can crash or show a corrupted page. Each snapshot of the partly drawn page makes a new bitmap without freeing the old one, and it can be copied while the worker is still drawing on it. Fonts, regions, pens, images and dialogs are also left undisposed. Previewing and printing should run without GDI handles piling up, and the preview should never read a half-written page.

The print routine walks every row and column of the sheet and draws labels through e.Graphics. When a preview is running, that Graphics is the g made from bmpDouble. Meanwhile the UI thread's progress handler does new Bitmap(bmpDouble) after every row, and two things go wrong. The old bmp is never disposed. The copy can also overlap the worker drawing into the same bitmap, and GDI+ objects are not thread-safe. I plan to wrap each row's column loop in lock (e.Graphics) and take the same lock on g in the handler around disposing bmp and copying it. That way a snapshot only ever sees whole rows. This needs no new sync object, and the lock is released between rows, so the UI still gets a turn. The completion path also disposes bmp before replacing it. I need to check that bmp is never null at those points.

The debug clip Region is created on every cell and can go in a using block. Setting Clip copies the region, so disposing ours right afterwards is fine. printFontDefault should be disposed after the loop. Other small leaks get fixed along the way: the unselected pen, the loaded image once the thumbnail exists, and the editor form after ShowDialog. A test should run many previews and check that the GDI handle count stays flat.